Report controls whose names start with "_pict" or "_fixed" are processed even when they have no Tag at all, and the code that handles them later expects a tag to be there. Such controls should be skipped when their Tag is missing. Controls with a present but empty Tag should still be included.

Right now the condition is an OR of two parts, and && binds tighter than ||. The first part takes controls that avoid the "_", "bt_" and "t_" prefixes and have a non-empty Tag. The second part takes any "_pict" or "_fixed" control with no check on Tag. A "_pict" or "_fixed" control with a null Tag therefore enters the block, and the code inside probably reads or splits the tag. I want to keep the existing rule that an empty-string tag is fine for these prefixed controls. So I only add a null check, written as control.Tag != null, and I don't use string.IsNullOrEmpty. I put parentheses around the prefix test so that the null check applies to both "_pict" and "_fixed", and I update the comment to match.

The sibling filter in the other file has the same gap for "_pict". It gets the same guard, and the fix to its DefaultValues loop goes in alongside. Tests should cover four cases. A "_fixed" or "_pict" control with a null Tag is skipped. The same control with an empty Tag is still processed. An ordinary named control with an empty Tag is still skipped. An ordinary control with a populated Tag is unaffected.